Every time a FormEduIde window is created, the IDE adds another handler to Application.ThreadException. With several IDE windows opened one after another, a single exception is handled several times, and the handler keeps dead forms alive. The exception should be handled exactly once, however many windows get created.

Right now the instance constructor of FormEduIde subscribes Application_ThreadException to the static Application.ThreadException event, and nothing ever unsubscribes it. Each new instance adds one more delegate. That delegate holds a reference to the form, so a closed IDE form stays reachable. When an exception occurs, every subscription runs the handler. The handler looks for the last modal form in Application.OpenForms and, according to its doc comment, lets the dialog close and rethrows later. Running it several times for one exception is probably what causes duplicate handling.

The handler does not touch any instance state. It only reads Application.OpenForms. So I can make it static and subscribe it once, in a static constructor. That is simpler than unsubscribing in Dispose or FormClosed, and it keeps the subscription tied to the class rather than to the window's lifetime. The static constructor runs before the first instance exists, so the handler is in place early enough. I still need to check whether anything in the handler's body, past the part I can see, uses `this` or instance members, because a static method cannot. A test should create two IDE forms, raise one thread exception, and assert that the handler runs exactly once.